The reward calculation in the cleaning minigame reads awkwardly. It initializes value to 0 and then overwrites it, and it uses a redundant "value = value /= 4" that hides what actually happens. Clean it up so the intent is obvious. The payout must not change, because players rely on it.

Right now, after the order sound plays, the cleaning reward starts with value set to 0 and is then immediately reassigned from RunManager.instance.orders.returnItemValue(cleaningObj.ItemId). The quartering is written "value = value /= 4". That compound assignment inside an assignment does divide once. It then assigns the result back to value, which is pointless and makes a reader wonder whether the division runs twice. The comment already spells out the intended rule: integer quarter, so 100 gives 25 and 7 gives 1, doubled when PackingAreaController.instance.Unlocks[17] is at least 1.

I will declare value directly from the item value and use a plain "value /= 4". I am not rewriting this as a single expression with a ternary, because I want to keep the order of divide-then-double. Doubling first would change some results, for example 7 would give 3 instead of 2. moneyGain still adds the same number. A test should pin 100→25, 7→1, 7→2 with the unlock, and 0→0.